After a singleton UI screen's instance is destroyed, for example on a scene reload, the singleton still treats the dead object as alive. The accessor hands back a destroyed screen, and a fresh screen logs a duplicate warning and is ignored. Destroyed instances should count as missing.

In UISingletonScreen<T>, T is only constrained to class, so m_Instance == null in the getter and m_Instance != null in Awake compile to plain reference comparisons. Unity's overloaded equality, which reports a destroyed object as null, never runs. Once the cached screen is destroyed, the reference stays non-null. The getter skips the GetComponentsInChildren search under UI.Instance.transform.parent and returns the dead object. A new screen's Awake sees a "live" m_Instance that is not itself, logs the "[Singleton]...Awake DEFINED" warning, and takes the duplicate path.

I cast m_Instance to Object before comparing, so the comparison goes through Unity's operator. I am assuming Object resolves to UnityEngine.Object in this file, because the code spells out System.Object where it means that type. I prefer this to tightening the generic constraint, which would also touch subclasses. One caveat: if T is ever not a UnityEngine.Object, the cast always yields null and every access triggers a search. That is probably fine, since the matches come from GetComponentsInChildren, but I still need to check the subclasses.

Tests should cover two cases. Destroy the cached screen, then access Instance: it should return the newly found screen. Also, a replacement screen's Awake should not log the duplicate warning once the old one is destroyed.